The test fixture for a code-page project writes a Settings.xml that declares no language. Project loading may now need a language ID, so the fixture could fail to load the project or behave unlike real projects. The fixture should describe a complete, valid project.

The test setup creates a "TCP" project folder, writes a Settings.xml with Name, Guid, FileNamePostPart and Encoding 1252, adds a small MAT book file, calls ScrTextCollection.RefreshScrTexts, and then gets the project by name. The settings carry no LanguageID. If loading or later handling of the project looks up the language, probably while resolving the writing system, a missing ID could make the project load wrongly, fall back to some default, or not show up in the collection at all. The test is about code-page encoding, not language, so that would be a failure for the wrong reason.

The simplest fix is to give the fixture a plain language ID, "eng". I'd rather do that than make the loading code tolerate a missing language, since real projects declare one. Its place among the other elements shouldn't matter, but I'll put it just before Encoding. Other fixtures in the project that write Settings.xml by hand still need a look for the same gap. The test should still prove the 1252 project loads and reads its text correctly.